The monthly breakdown of the mission budget chart shows wrong percentages. The percentage step divides by the structure's total hours, but the monthly fill never sets that total. It uses whatever value an earlier step left, which may be zero or the total of another pass. The percentages should come from the hours actually written in the monthly rows, so the report is consistent and correct.

In the monthly fill, each record from rcdBag gives a month, a year and a number of minutes in vlNombreMinutes. The loop raises lNoEnregTbl and writes a row. After the loop it closes the destination recordset and calls RensFieldTblTempsBudgetePourcentage. That step divides by strDossMissGraphique.vlfNbreHeuresTot, and the monthly path never touches that field, so the divisor is stale. I could compute the total in a separate pass or query, or rely on the percentage routine to sum it. But accumulating hours in the same loop that writes the rows keeps the divisor tied to exactly the rows that were written, and it follows how the activity fill probably builds its totals. I add (double)vlNombreMinutes / 60.0 to vlfNbreHeuresTot per record, beside the row-number increment, and I update the comment before the percentage call.

One thing I still need to check is whether vlfNbreHeuresTot is reset before this loop. If it is not, totals from a previous fill would pile up. That may need a reset at the start. A test should pin down that the percentages of a known set of monthly minutes add up to 100. It should also check that a run following an activity fill does not inherit that fill's total.